Every merch carrier class (TresGuerras, SrEnvios, CodigoEnvio, EnvioClick and probably others) carries its own private copy of the "can this customer/product be quoted" check, plus the same serialize‑post‑log sequence inside both QuoteList and QuoteListAsync. The copies differ only by a config key, a product number and a log label, so a fix to the gating or request logging has to be repeated in many places and can drift. The carriers should share one gating rule and one request‑and‑log path, with quoting behaviour, config keys, product IDs and log labels unchanged.

Right now TresGuerras has a private CanQuote that checks CarrierIsActive("ACTIVE_CUSTOMERS_TRESGUERRAS_MERCH", Order.customer_id). If that is false and Order.QuoteByZip is also false, it sets Order.QuoteBlock = True and returns False. Otherwise it returns ProductIsActive(56, Order.product_id). QuoteList and QuoteListAsync then serialize _requestRates with Newtonsoft, POST it through _ApiHandler or _ApiHandlerAsync to ApiCredentials("UrlQuotes"), record the call with _addRequestTrack only when Order.sale_order_id is non‑empty, and pass the response to ReadRates. SrEnvios (13), CodigoEnvio (54) and EnvioClick (61) repeat this word for word apart from the key, the product ID and the label, and EnvioClick's tracking call uses the same post‑and‑log shape too.

I'll replace the per‑class CanQuote with a shared CanQuote(Order, configKey, productId) and the inline sequence with PostRequest and PostRequestAsync, which take the order, URL, headers, request object and track label. That leaves each carrier's quote methods with a single line for the request. I'm passing Order in explicitly instead of relying on each class's own Order member, so the helpers don't depend on how each carrier stores its order. Generalising further, for example letting the helper also run ReadRates, would couple it to each carrier's response format, so ReadRates stays in each class. GenerateRequestRates and the `_requestRates Is Nothing` guard also stay where they are, because building requests differs per carrier.

The behaviour has to stay the same. The old check uses non‑short‑circuit `And`, so CarrierIsActive always runs even when QuoteByZip is true. The shared version should still set QuoteBlock only in the blocked case, and it should not call ProductIsActive when it returns False early. The helper must skip _addRequestTrack when sale_order_id is null or empty, always use "0" as the status argument, and return the raw IRestResponse so ReadRates still sees the same object. Headers is a property in TresGuerras but is called as Headers() elsewhere, so callers pass the value. EnvioClick's GetTrackingStatus moves to PostRequestAsync as well.

Tests should cover three things. First, the gating truth table: customer active or not, QuoteByZip true or false, and product active or not, with QuoteBlock set only when both of the first two are false. Second, that request tracking happens only when there is a sale_order_id and carries the exact label "Merch - Cotiza 3 Guerras". Third, that the request body serialized from _requestRates matches what the inline code produced before.